Several helpers in Module1 carry opaque short names such as bpk, brv and bya. The tests and other callers that use them cannot be read without looking each one up. They should be renamed to names that say what they do, so the tests read clearly.

Today the helper tests call Module1.bpk and Module1.brv to size a PageArray and a DeviceArray before serializing them. They call Module1.bya to release the module's gcroot holder, then check that ModuleHolder's first int is zero and reallocate it. None of those names says what it does. Elsewhere the same pattern shows up: clj and cli for archive counts, ctd for string init, ckw for UpdateData. The comment on ModuleHolder even names bya.

I'm renaming these across Module1 and every caller rather than adding wrapper aliases. Aliases would leave two names for each operation. The array resizes become SetSize overloads, one for each array type. bya becomes FreeModuleHolder, and the ModuleHolder comment changes to match. Nothing about behaviour changes, so the existing assertions stay as they are. Every call site still needs a look so the build passes, including files I haven't opened yet. The serialize round-trip test and the holder-free test keep pinning the same values.